The stage tests only check that training shows the blade's first combo on the training panel. Nothing checks that striking a combo with the attack keys does what the player is told. Today a quest's prompted combo could stop landing a super combo, a wrong last blow could count as a success, or training could stop moving to the next combo or never start the sparring fight, and every test would still pass. I want tests that play the combos through the keys and check the super combo, the HUD prompts and the move from training into the fight.

Today the test player prefab has one added transition, Encounter to Neutral, and `Boot` builds its own data setup. It loads the defaultdata bundle inline, clears `Player.Instance.IsInitialize`, and creates a GameCore only when `GameCore.IsInitialized` is false. The training test reads the first combo from `ComboAttackMgr` and compares it with the training sprites. It never presses a key. So the path from key input through the animator, the combo check and the HUD has no test. That path is what players use.

To strike combos the player needs more than chain 1 on its animator. For the test prefab I will add the blade's other branches. Attack2 goes from Attack_01_2 or Attack_01_3 into Attack_01_5. Attack2 from Neutral starts chain 2. From Attack_02_2, Attack2 goes to Attack_02_3 and Attack1 goes to Attack_02_4. Each of these ends back in Neutral. The command transitions from attack states use 0.7 and the returns use 1. I considered changing the real controller asset instead. The prefab is already patched in the scene setup right here, though, so the extra transitions can sit next to the existing one. Any prompted sequence of Attack1 and Attack2 should then be playable.

For input I will write a helper that first waits until the player is neutral. It then presses Keypad1 for Attack1 or Keypad2 for Attack2. After each press it waits until the animator's current state hash changes, then runs about 0.3 seconds more before the next press. I chose to wait for the state change rather than use fixed frame counts. Fixed counts would depend on each clip's length and on the input window, and they would break when clips change. Both waits have timeouts of 3 seconds and 2 seconds, so a stuck state fails the test instead of hanging it.

The quest test reads the prompt from the active sprites in `m_listSpriteCombos` and parses each `spriteName` as a `Command`. The edge case I care about most is a nearly right combo. I copy the prompt and flip only its last blow. After that sequence the player must not be in super combo, and the last prompt sprite must still be active. Then I play the real prompt and check four things: `IsSuperCombo()` is true, `NormalizeSuperCombo` is 0, every combo sprite is hidden, and `m_containerCombos` stays visible. The wrong sequence runs first, so the test also shows that a failed attempt does not spoil the next one.

The training test will play every blade combo in order. Before each combo it checks that the active training sprites spell that combo and that the sparring mother is still `Idle`. I set `sparing` to the first of `keyMothers` through the quest setup callback so there is a known opponent. After the last combo, the training container must be hidden, the first quest combo sprite must be shown, and the mother must be in `Attack`.

Separately, I will replace the inline bundle loading in `Boot` with the shared `Host.LoadData()`, which other test classes now use as well. I will always create a fresh GameCore, and I will drop the manual `IsInitialize` reset. This probably depends on `Host.Fresh` clearing the state that earlier tests leave behind, so it still needs a look. I also need to confirm that the `Command` enum names match the sprite names, because the parse depends on it.